When a SQL restore download fails partway, the cleanup path should remove that download's scratch session folder through the same shared logic the restore code already uses for its staging folders. It should also log what happens to the restore diagnostics. Today the page does its own ad-hoc deletion with nothing logged. Ordinary downloads should still just drop the partial file.

On failure, the catch block calls a local DeleteIncompleteDownload helper. The helper deletes the partial file if it exists. If an owned folder was passed, which happens only when forSqlRestoreReadablePath is set and means tempRoot, it deletes that folder recursively. IOException and UnauthorizedAccessException are swallowed silently. This duplicates staging-folder handling that probably already lives in SqlRestoreArchiveHelper. It also leaves the SQL restore diagnostics with no record of what cleanup did or what failed. So for the SQL restore case I hand localPath to SqlRestoreArchiveHelper.TryDeleteSqlRestoreStagingFolder along with AppendSqlRestoreDiagLine, and I let the helper work out the session folder from the file path.

For normal downloads, only the file needs to go, so an inline File.Delete with an exception filter for IO and access errors is enough. File.Delete doesn't throw on a missing file, so the old existence check isn't needed. After that the private helper has no callers and can go. I still need to confirm the shared helper resolves the same per-call folder that tempRoot pointed to, and that it never throws. Tests should pin two things. A failed SQL restore download leaves no session folder and writes a diag line. A failed ordinary download leaves no partial file, and the original exception is rethrown.